The pet stats panel on the HUD has no way to send the pet that is following the player back home. A player who has summoned a pet should be able to recall it directly from that panel, with a "Thu hồi" button next to the pet's info.

The scene builder creates the PetCanvas. It attaches a PetUIManager, wires btnOpenPetPanel, builds the PetPanel with TxtNoPet, and fills a PetInfo container with name, level and star texts. Nothing in it lets the player recall the active pet. PetUIManager is gaining a btnRecallPet field, and its RecallPet calls CmdUnequipPet on the local player's PlayerPetManager. The builder has to create that button, or the field stays null and the listener is never hooked up.

I put BtnRecall inside petInfoContainer, not directly on petPanel. That way it probably shows and hides together with the pet info, so it is not offered when TxtNoPet is showing, though I still need to check how the container is toggled. The label "Thu hồi" goes through the same Button helper as the other buttons. A test should check that BtnRecall exists under PetInfo and that pressing it clears networkActivePetId.